The helpers that advance and step back a StringIntMap iterator are named StringIntMapIterator_Increment and StringIntMapIterator_Decrement. The neighbouring maps spell it PreIncrement and PreDecrement, as StringStringMap and CharacterMap do. The helpers should take the PreIncrement/PreDecrement names so that all maps read the same way and it is clear these are prefix operations. The container tests must keep working against the renamed helpers.

In the other module, StringIntMapIterator_Increment calls StringIntMapIterator_Inc on the iterator, and StringIntMapIterator_Decrement calls StringIntMapIterator_Dec. Each then returns the same pointer it was given, so both already behave as prefix operators. Only their names are out of line with StringStringMapIterator_PreIncrement and _PreDecrement, and with the CharacterMap pair, which has separate PreIncrement and PostIncrement forms. I am renaming the two helpers to StringIntMapIterator_PreIncrement and StringIntMapIterator_PreDecrement and leaving their bodies as they are. I am not adding alias wrappers under the old names, since that would keep the mismatch alive.

In ContainerTests, the "StringIntMap" case in the increment switch and the one in the decrement switch call the old names, so they have to switch to the new ones. Other callers of the old names probably exist elsewhere, so I still need to search the project for them. No behaviour changes. The existing tests should still walk a StringIntMap forward and backward and land on the same elements. Decrement should still return true for "StringIntMap".